The expression-to-value conversion in the AspectBinding layer no longer matches the compiler's expression model. The ValueKind members and the constant value's type property it relies on now go by different names, so the converter does not build. The switch cases need to use the current kind names, and the constant branch needs to read the declared type. Every expression kind should still turn into the same Cirrus value it produced before: SizeOfValue, ArrayValue, DefaultValue, ParamValue, StaticValue, FieldValue, ProcPtrValue, CoalesceValue and the rest. Aspects that inspect method bodies depend on this conversion and must keep working.

ToCirrusValue switches on expression.ValueKind. Most cases cast the expression to a concrete node type and build the matching Cirrus value. The case labels use names such as SizeOf, ArrayLiteral, Default, Parameter, ByRef, IIf, ConstructorOf, StaticField, Length, ProcPointer, NotNil, Coalesce and Slice. The constant branch reads ConstantInitializer.Value.Type. The compiler-side model probably names these kinds after its node classes now: Return, InlineArray, NullableValue, Argument, OutArgument, Conditional, Index, Cast, MethodAddress, Assignment, CollectionLiteral and ArrayIndex. The constant's type member is probably DeclaredType. With the old names gone, the switch no longer compiles against the model.

The fix is a rename of labels plus one property read in the constant branch. I keep the body of every other case as it is: the same cast, the same Cirrus value class, the same arguments. For each case I pick the new kind by the node type the body already casts to. ReturnExpression goes with Return, ArgumentLoad with Argument, ByRefArgument with OutArgument, ConditionalExpression with Conditional, IndexExpression with Index, CastExpression with Cast, MethodCallNode with MethodAddress, AssignmentTarget with Assignment, CompositeValue with CollectionLiteral and ArgumentsNode with ArrayIndex. I considered rewriting the switch around type tests on the node classes instead of kinds. That would be a much larger change, and the rest of the method, including the nested Self.ValueKind == Nil check in the proc pointer case, is built on kinds. So I stay with label renames.

The most delicate spot is FieldAccess. Today that label routes to FieldValue through ParamRefNode. In the new model, FieldAccess belongs to FieldAccessExpression, which is the static-field case that builds StaticValue. The instance-field case moves to MemberAccess. If I only rename StaticField and forget the old FieldAccess label, two cases share one label and the build fails. Worse, a partial rename could let the wrong node type reach a cast. So I rename both cases together and check that no label appears twice. Names that stay the same, such as Binary, Range, Constant, Nil, Local, TypeOf, Result, FieldOf and Call, need a check that the model still defines them with the same meaning.

Inside the branches nothing else changes. The array branch still walks count upward from 0 to fill elements in order. The proc pointer branch still falls back to a TypeValue over SelfType when Self is null or Nil. The coalesce and slice branches still build their parameter arrays from Arguments.Count and Count. The Call branch, with its generic parameters and IsInherited flag, is untouched. The constant branch changes only the property it reads the type from, Value.DeclaredType instead of Value.Type, and it still passes Value.Value as the data.

Other code that names these ValueKind members probably needs the same renames. That includes any reverse conversion from Cirrus values back to compiler expressions, and anything that reads ConstantInitializer.Value.Type. I still need to search the project for each old name before building.

Tests should build one expression of every kind the switch handles and check the class of the Cirrus value that comes back. The key pair is a static field access, which should give StaticValue, against an instance field access, which should give FieldValue. A constant should come back as a DataValue whose type is the declared type. A proc pointer with a nil Self should come back bound to a TypeValue. An inline array should keep its elements in source order, and a collection literal and an array index should keep their argument counts.